The BGM On and Off items in the Sound menu do not visibly reflect which one is active, so the player cannot tell whether background music is on. They should behave as a pair where choosing one checks it and unchecks the other. The looping track they play must also be present in the shipped output.

Today the test BgmOnPlaysTheLoopAndOffStopsIt only clicks SoundBgmOnToolStripMenuItem and then SoundBgmOffToolStripMenuItem. It asserts nothing, so it passes as long as neither click throws. Neither item's Checked state is pinned, and nothing proves that the loop file exists. The menu handlers probably start or stop playback without touching the checkmarks, so I need them to set Checked on the item chosen and clear it on the other. Clicking On should then leave On checked and Off unchecked, and clicking Off should flip both. Repeating a click on the item already checked should keep it checked.

The sound is loaded by a path relative to the working directory, sound/bgm01_loop1_f_in_out.wav. The stage start probably plays it too, so the project file needs a look to confirm the wav is copied to the output. I'll rename the test to match the new behaviour. It should grab both items, assert the checkmarks after the On click and after the final Off click, and then read the wav bytes and check the RIFF and WAVE header markers. That header check is the least I can do to confirm it is a real wave file and not just any file with the right name.